The struct used for CCD display-mode entries has an opaque name, and so do its fields: modes are picked out by a "Tag" of 1 and by a "Length" that is really an id. That makes the primary-display and topology code hard to read and check against Windows' DISPLAYCONFIG_MODE_INFO. Give the mode type and its fields the documented meanings everywhere it is used.

Right now DisplayConfigProvider allocates an OverlayBlock array sized by modeCount and passes it to QueryDisplayConfig. The SetDisplayConfig overload that takes modes forwards an optional OverlayBlock array and sends a count of zero when the array is null. Elsewhere, code reads mode.Tag == 1 to mean a source mode, Length as the source or target id, Primary as the adapter LUID, and Secondary.Position as the desktop position. The names hide what the layout is, and a comment in DisplayConfig even has to say "tagged 1". I want the type named DISPLAYCONFIG_MODE_INFO, with InfoType, Id, AdapterId and SourceMode, so it reads like the Win32 documentation. Only the names change, not the layout, so marshalling should behave the same.

In this file only the array allocation and the SetDisplayConfig signature change. The rename also reaches the P/Invoke declarations, the IDeviceEnumerator interface, the DisplayConfiguration record, PrimaryDisplayService, TrySetPrimarySource, TopologyPlanner and the test fakes. Other users probably exist as well and still need a look. The existing tests should keep pinning the same values: source-mode X offsets such as -1920 and 0 after setting the primary, now read through SourceMode.Position, and the mode count.